The state scanner decides which game classes are serializable, and which of their fields to skip, by reading raw metadata flags. Classes marked [Serializable] can then be missed, and [NonSerialized] fields can be included. It should follow the attributes as written in source, so captured state matches what the game declares.

Right now IsSerializableClass tests type.Attributes against TypeAttributes.Serializable. The field loop skips a field when field.Attributes has FieldAttributes.NotSerialized set, when it is init-only, or when it holds a delegate. Both of these are pseudo-attributes: the compiler folds them into metadata bits instead of emitting real custom attributes. Whether those bits show up through Type.Attributes and FieldInfo.Attributes probably depends on the reflection backend we run on. If the bit is not reported, a class marked [Serializable] is ignored, or a [NonSerialized] field gets serialized. Asking with IsDefined(typeof(SerializableAttribute)) and IsDefined(typeof(NonSerializedAttribute)) expresses the intent directly and follows how the runtime reports the attribute.

I pass inherit false in both places. That keeps the per-type check, since [Serializable] is not inherited anyway, and fields are already walked per declared type. The other conditions stay the same: IsClass, IsGameType, the UnityEngine.Object exclusion, init-only and delegate skipping. A test should check that a [Serializable] game class is accepted and an unmarked one is rejected. It should also check that a [NonSerialized] field in a base class is skipped while its sibling fields are kept.